This map form no longer compiles against the VectorCanvas control. The form still refers to selection-mode and adding sub-mode values that the canvas's `Mode` and `ModeAdding` enumerations no longer provide, for example `AddingVector`, `SelectionBox`, `Points` and `PolyLines`. The form's ribbon buttons, Escape handling and add-mode initialisation need to use the canvas's current names. Every button must keep selecting and highlighting the same canvas behaviour it does today. Nothing should change for the user; the form simply has to build and behave as before with the current control.

This form reads and writes `vCnv.SelectionMode` and `vCnv.ModeAddingEx` in several places. The ribbon click handlers set a mode and sometimes a sub-mode. `vCnv_ActiveModeChanged` sets each button's `Down` state by comparing against a mode. `InitAddModeEx` chooses an adding sub-mode from the selected layer's geometry type. The Escape handler clears the selection only while in box selection. All of these use names like `Mode.AddingVector`, `Mode.SelectionBox`, `Mode.Cut` and `ModeAdding.Polygons`. The canvas now exposes a different naming scheme: `Mode` values are prefixed `Mode...` and polygon shape sub-modes are prefixed `Polygon...`. The old names do not resolve, so the form does not compile.

The fix is a faithful rename, not a redesign. I could ask for obsolete aliases in the canvas enums to keep the old names alive. But other forms and controls are already moving to the new names, and two spellings for one mode would keep the confusion going. So I map each old name to its counterpart in this file.

Most mappings are direct: `EditingRasterLayer` becomes `ModeEditRaster`, `WmsQuery` becomes `ModeWmsQuery`, and `Cut`/`Join` become `ModeCutObjects`/`ModeJoinObjects`. `MoveObjects` and `RotationObjects` become `ModeMoveByLine` and `ModeRotateByLine`. The navigation modes become `ModeZoomToBox` and `ModePan`, and `Measurement` becomes `ModeMeasurement`. `AddingPointTracking` becomes `ModePkTracking` and `AddingHole` becomes `ModeAddPolygonHole`. For sub-modes, `Points`, `GroupPoints`, `VectorPoints` and `PolyLines` become `Point`, `Group`, `PointWithRotation` and `Line`. `Polygons`, `Circle`, `Rectangle` and `Square` become `Polygon`, `PolygonCircle`, `PolygonRectangle` and `PolygonSquare`.

The selection modes are the place to be careful. In this form, `Selection` drives the "objects" button and `SelectionOfPoints` drives the "points" button, so they map to `ModeObjects` and `ModePoints`. The box selection, `SelectionBox`, is what maps to `ModeSelection`. I must not map `Selection` to `ModeSelection` by name alone, or the objects and box buttons would swap meaning. That matters for the Escape handler too: it must keep clearing only in box-selection mode, which is now `ModeSelection`.

`InitAddModeEx` has branches that need to survive the rename. A point layer whose theme uses the special adding mode, or whose style rotates its symbol from a column, still gets `PointWithRotation`; other point layers get `Point`. Line layers get `Line`. Polygon layers keep `Polygon`, `PolygonCircle` or `PolygonRectangle` if one is already set. They also keep `PolygonSquare` through the inner branch, and anything else falls back to `Polygon`. The activation check in `vCnv_ActiveModeChanged` and the guard in `InitAddModeEx` both test for `ModeAddObject`. Several add buttons share that one mode for their `Down` state, and that mapping stays one-for-one here. Other partial files of this form and related controls use the same enums, and they are being updated alongside. I should still search the project for any other use of the old names, including the snapping `SnapMode` value, which is now `CurrentLayer`.

A test should first confirm that the project builds. It should then check that clicking each selection-shape button sets `ModeSelection` with the matching `Polygon...`, `Point` or `Line` sub-mode. It should check that `InitAddModeEx` picks `Point`, `PointWithRotation`, `Line` or `Polygon` per layer type, and leaves `PolygonSquare` untouched. Finally, after each mode change, only the buttons whose mode matches should show as pressed.